The training result screen and the breeding "tray full" dialog come up with no readable text. The success and failure panels on the training result screen say nothing, so the player cannot tell whether training worked. The dialog shown when the egg tray is full has an empty message, so the player only sees two buttons with no question above them. Each of these should carry a short, fixed message, so that the outcome and the choice on offer are clear without guessing from context.

In the training UI setup, resultTrainSuccessPanel and resultTrainFailPanel are created as bare children of uiRootTrainingResult. Nothing is placed under them, so whichever panel is activated shows an empty box. In the breeding setup, visitEggTrayPanel is built through the same Dialog helper as confirmPanel. confirmPanel keeps its label in breeding.confirmTextLabel, probably so text can be set at runtime. For the tray-full dialog the label comes back through the out parameter and is thrown away with a discard, so its text is never set.

The fix is to give each result panel a child label made with the existing Label helper and set its text as soon as it is created: "Succeeded!" on the success panel and "Failed...". on the fail panel. These messages never change, so there is no need to keep the labels on the training object. For the tray-full dialog I will bind the out label to a local, typed as UILabel, which matches what Dialog hands back. Then I set it to "Your Egg Tray is full now. Do you want to visit it?". I am not adding a field for it, because unlike the confirm text this message is always the same. The button wiring for TrayFullOKButton and VisitTrayButton stays as it is.

I still need to check two things. First, that Label attaches the label under the given parent, so it shows and hides with the panel's active state. Second, that nothing else later overwrites or looks up these panels' children by index. A test should build the UI and confirm three things: each result panel has one label child with the expected string, the tray-full dialog's label reads the given question, and the buttons still set isOKButton and isVisitEggTrayButton as before.